When the background image processing in the progress dialog fails, the dialog still closes as if everything succeeded. The user sees no error, and the caller goes on to open the database anyway. Failures should be reported to the user, and the database should not be opened after a failed run.

Right now processImages_RunWorkerCompleted always sets DialogResult to OK and closes the form. It never looks at e.Error, so an exception from the worker is silently dropped. The caller reads OK as success. FormClosing cancels any close unless DialogResult is OK, which is how the dialog blocks Cancel, Escape and the X button.

I want to check e.Error in the completion handler. If it is set, I show its message in an error MessageBox owned by the dialog, then set DialogResult to Abort instead of OK. Abort is a separate result the caller can test for; by the new comment, DatabaseAccessUI should not open the database on Abort, and I still need to confirm that caller actually handles it. FormClosing must also let Abort through, or the close would be cancelled and the dialog would hang open. User attempts to cancel stay blocked, because they never set OK or Abort. A test should make the worker throw, then check that the message appears, the result is Abort and the form closes. A normal run should still return OK.